Two things in the main window need to work differently. First, the display colour-space selector for the CR20 and BC10 can be changed at any time, but it only matters for readings taken through the trigger, so it should be greyed out until trigger mode is turned on and greyed out again when trigger mode is turned off. Second, on the CR20 the sample readings for all six colour spaces should fit inside the window so none are cut off. The tests should hold both behaviours.

Today the Pnl_CR20ColorSpectra and Pnl_BC10ColorSpectra panels probably start enabled, so a user can pick a colour space while measuring from the PC, where it likely does nothing. I plan to create both panels with Enabled set to false in the designer. The ckb_Trigger handler then has to turn the panel on when trigger mode starts and off when it stops. This ties the selector to trigger mode itself and does not tie it to any particular tab. In the trigger test I can build the panel name from the model, as "Pnl_" + model + "ColorSpectra", so I can use that one name for both CR20 and BC10.

The trigger test should check three states. At startup the panel is disabled. After clicking ckb_Trigger, the box is checked, btnMeasure is disabled and the panel is enabled. After the second click, which waits until the box is unchecked and btnMeasure is enabled again, the panel must be disabled again and bgw_Trigger must no longer be busy. One edge case needs care: the tab-change refusal with TRIGGER_TAB_ERR must not touch the panel. Only the trigger check box should toggle it. Because the handler runs on a background worker, I check the final state inside WaitFor so the test does not race the worker.

For the layout, the CR20 sample labels need to fit the window, which probably means a narrower arrangement that I still need to size. To test it I am adding InsideWindow to the session helper. It maps a control's client rectangle to the form's client area and checks that the form fully contains it. I then test the first and last labels, Lbl_CR20Sample_XYZ_X and Lbl_CR20Sample_WTY_W, in the existing reading test, right next to the checks on the values.